In the level setup code, the local holding each building's Item_Building component is named `vo`, which reads as if it were a value object. That clashes with the actual value object, `data`. The local should get a name that says what it is, in line with the naming cleanups elsewhere in the game code, so the loop reads clearly to maintainers.

The loop walks Level.listOfBuildings. For each LevelVO_Building it adds a child from the prefab under binder and fetches its Item_Building component into a local called `vo`. Then it calls Init(data), copies the select and radius effects from the view, and sets the local position from data.position. Under UNITY_5_4_OR_NEWER it also resets the local scale to one. In this codebase "VO" means value object (LevelVO_Building), so calling the view component `vo` sits next to the real VO, `data`, and misleads the reader. I'll rename it `item`, matching how Item_Note locals and the `building2` → `selected` locals are being renamed elsewhere.

This is a pure rename with no change in behaviour. I have to update every use, including the one inside the `#if UNITY_5_4_OR_NEWER` block. That block is easy to miss, and if it is missed the build would break only on that Unity version. The name `item` should not clash with anything else in that scope, but I'll check the enclosing method before renaming. There is nothing new for a test to cover. A compile under both sides of the conditional is enough.